The certificate store code needs each certificate's mail addresses, meaning the rfc822 alternative names and the E attribute of the subject, and sometimes it only has the decoded alternative name and the subject's distinguished name, not a full X509Certificate2. Today the subject E= parsing only accepts a whole certificate. The store code should be able to reuse that same parsing.

Right now GetSubjectMailNames takes an X509Certificate2. It decodes certificate.SubjectName with UseNewLines and DoNotUseQuotes, splits the result on CR and LF, trims each line, and keeps the lines that start with "E=", ignoring case. The store-facing helpers I'm adding have only an X500DistinguishedName at hand, for example the new GetEmailAddresses, which combines rfc822Name entries with the subject's E attributes. I don't want to copy the parsing. I'll move the body into an overload that takes an X500DistinguishedName and have the certificate version forward certificate.SubjectName to it. That way existing callers keep the same behaviour.

The new helpers live in a separate file that extends the same class, so X509Certificate2Extension has to become partial. Another file calls SetPinForPrivateKey and will need the namespace-qualified class name, probably because the name clashes there. A test should check that a subject with several E= entries gives the same results through both overloads, and that a subject with no E attribute gives an empty sequence.